The invoice forms read the licence classification on Activation.LicenseChecks under several different property names. The row-limit check in this InvoiceForm should read the same single value the other invoice forms use, so every form applies the row limit the same way.

Today CheckRowLimit compares Activation.LicenseChecks.LicenseType with the literal "StudioProfessionale". When they match and RowCount is greater than 5000, it shows the critical message and sets DialogResultCode to 27. The sibling invoice forms make the same kind of test, but they read LicenseMode or LicenseEdition instead. Those are being moved to DocumentType. If this form keeps LicenseType, it reads a name the others no longer use, and the forms can drift apart.

I'm changing only the property this form reads, from LicenseType to DocumentType. The literal, the strict greater-than-5000 comparison, the message and the code 27 all stay as they are. I could leave LicenseType as an alias, but then there are still two names for one value, which is the inconsistency this work removes. Any other callers of LicenseType still need a look before that name can go away.

A test should check three cases:
- With DocumentType equal to the literal and RowCount at 5001, DialogResultCode becomes 27.
- At exactly 5000 rows, nothing happens.
- With any other DocumentType value, the row count is ignored.